The build service no longer compiles against the current Peldenor API and helper libraries, so it cannot be started or covered by the new end-to-end tests that drive it through a broker and workers. Several API calls use argument names the API no longer accepts. The purge-part branch uses an outdated printer type name, and some type names are ambiguous. Generating a cmb also appears to pass the output cmb path where the API wants the input STL. The service needs to build again and to generate cmbs from the STL it was given.

Right now the service class calls into PeldenorApi with named arguments that match an older signature. The generate-cmb, generate-slices and multi-cmb paths pass `generateResult:`, `captureOutput: true`, `fail:` and `maxMessages: 10`. `PackAndMergeCMBs` is called with `pickBottom: null`. `GeneratePurgePart` compares against `PrinterType.SAC`. The file-path helpers are called as extension methods: `placementInfo.ZipWithCopiedFilepaths`, `outputFilename.OutputToSafePath`, `cmbFilePath.DoWithCopiedFilepath` and `stlPath.DoWithRenamedFilepath`. It also pulls in a long list of namespaces, many of which the file no longer uses.

The build breaks for a few separate reasons. The API now takes `result:`, `notify:` and `progressReportInterval:`, and no longer takes a capture-output flag. The pick-bottom argument of `PackAndMergeCMBs` is now named `ppInput`. The enum member for the tarpon printer is `tarpon1`. With the current set of namespaces, `CmbInfo` and `ParameterCategory` resolve to more than one type. Some of the extra namespaces probably also bring the extension helpers in twice, or not at all.

I will drop the usings the file doesn't need, and alias `CmbInfo` and `ParameterCategory` to `Telnedex.Model` explicitly. Aliasing is better than fully qualifying every use, because it keeps the many existing references untouched. For the path helpers, I'll call `ZipWithCopiedFilepaths`, `OutputToSafePath`, `DoWithCopiedFilepath` and `DoWithRenamedFilepath` as ordinary calls, with the path or list as the first argument. The receiver form depends on whichever namespace happens to supply the extension. I still need to confirm where these static helpers resolve from once the imports are trimmed. The argument order and lambdas stay exactly as they are, so behaviour around copying to ASCII-safe paths is unchanged.

The renamed arguments are a mechanical swap: `result` for `generateResult`, `notify` for `fail`, and `progressReportInterval: 10` for `maxMessages: 10`. `captureOutput` simply goes away. One thing to keep in mind is that `maxMessages` and `progressReportInterval` may not mean the same thing. I'm keeping the value 10, but whether it now throttles progress events differently needs a look at the API. `ppInput: null` keeps the no-purge-part branch passing nothing for the pick-bottom input. Switching `SAC` to `tarpon1` keeps tarpon printers on `GenerateTarponPurgePart`.

There is one real behavioural fix. In `GenerateCmbTask`, the third argument to `Api.GenerateCmbTask` is currently `cmbAbsoluteFile.FullName`. For generating a cmb from an STL, that slot probably should be `stlFile.FullName`, since the cmb is the thing being produced. I'll change it there only. `GenerateSlices` legitimately works from an existing cmb, so its call keeps `cmbAbsoluteFile.FullName`. I also need to check that `stlFile` is in scope at that point and refers to the renamed safe STL.

Tests should exercise the service end to end through the console broker. A `GENERATE_CMB_REQ_NEW` for a box STL should answer with `GENERATE_CMB_RESP`. The reply's cmb info should carry the requested printer type and material, a written prm should record the modeler type, a non-empty cmb should exist, and progress events should arrive for the request id. That combination pins down the STL-as-input fix and the `progress` wiring. Session and cancellation tests round this out by confirming requests still get answered and queued work can be cancelled. Because each test runs against a shared service instance, the tests should not run in parallel.